DownCast on Visual3d_LayerItem (and on the other wrapped transient classes) never returns null when the cast fails. It returns a wrapper object around a null native handle. Callers expect the usual C# pattern, where a failed cast gives null, so they can test for it instead of holding a broken object.

Right now Visual3d_LayerItem.DownCast passes the result of OCCwrapCSharpPINVOKE.Visual3d_LayerItem_DownCast straight into the constructor, with ownership set to true. When the native cast fails, the pointer is zero and the caller still gets a non-null wrapper around nothing. The comment above the code even says so. Any later call on that wrapper hits a null native pointer, and a normal `if (x == null)` check never catches it.

I'll store the returned pointer in a local, compare it to System.IntPtr.Zero, and construct the wrapper only when it is non-zero. Otherwise I return null. Patching the constructor to reject zero would break other callers that legitimately pass null handles, so the check belongs here. The pending-exception check stays where it is, after the cast, so a native error still throws before anything is returned. The same pattern has to go into every generated DownCast, such as Law_S, AIS_Animation and Geom2d_Ellipse, and probably into the generator template too. A test should check that casting an object of an unrelated type returns null, and that a valid cast still returns a usable, owning wrapper.